The classic spin tests push a room through its ten free spins but only check how many replies come back, that the last reply is back in mode 0, and that the balance matches the server. They never look at what the free-spin bar shows: the spins left, the win of the current spin, the running total and the bet. The big-win theory for room 2400 also sits in this file, apart from the other big-win tests. The free-spin panel's counters should be pinned to the server's replies, and the room 2400 big win should be covered once, alongside the other big-win tests.

The free-spin test presses the pop-up's free-spin button and waits until the SM_FreeSpinControllerManager bar reaches y 0. It then presses freeSpinPressButton and pumps until exitFreeSpinMode. After that it asserts 11 replies, CurrentMode 0 on index 10, and that the login balance equals the server's. Nothing reads the bar's text meshes. If textFreeSpinLeft, textFreeSpinWin or textFreeSpinTotalWin stopped updating, or freeSpinsTotalCoinsWin summed the wrong replies, this test would still pass.

The bar's fields are EasyFontTextMesh objects, so I want a small Text helper beside Press that returns their Text. Before the first free spin I pump until spins-left reads "10", because the bar may fill in a frame or more after it slides into place. Then I check that the total win is "0" and that the bet shows slotdata.totalBet in the same "###,###,###,##0" format the game uses elsewhere. After one press I pump until there are three replies and the spin manager is neither spinning nor checking. Spins-left should then read "8", and textFreeSpinWin should show that reply's TotalCoinsWin. The count is 8 and not 9 because the third reply is the second free spin. At the end I sum TotalCoinsWin over replies 1 through 10, which are the ten free spins, since reply 0 is the triggering normal spin. That sum has to equal slotdata.freeSpinsTotalCoinsWin and the formatted total-win text. I pin the sum to the server's replies and not to a hard-coded value, so a different seed does not break it.

One edge case: waiting on three replies can catch the bar between states. Requiring !inSpinning and !inChecking means the win label has been written before I read it. The free spins run by themselves after the press, though, so the fourth request may already be on its way. Checking Replies.Count == 3 exactly, inside the pump condition, should still catch the idle window in between. If the test proves flaky this is the first place to look.

The room 2400 big-win theory in this file, AWinOfEightTimesTheTotalBetShowsTheBigWin, covers two cases: a win under 8× the total bet, and 8× or more. BigWinTests is being rewritten to drive room 2400 through RoomScene with a seed for each band: none, 8×–20×, and over 20×. It calls ClassicSpinTests.Seed, so Seed has to stay internal static. With that in place, the theory here is a weaker duplicate and I remove it. Its using for ValbeTia.SlotMachine.CustomBigWin then has no users, so that goes too. The Plain and SpinOnce helpers stay, since other tests in the file probably still use them, though I should check whether anything else still calls SpinOnce.

I looked at getting the expected texts from the bar's own fields, but that would only test the code against itself. Asserting against the server replies and the exact strings the player sees is the point.

The tests should pin down the bar's starting state (10 left, 0 won, the bet), one step in (8 left, that spin's win), and the final total as the sum of the free spins' wins, both in slotdata and on screen. The existing balance check and the return to mode 0 stay as they are.